Jump and fall arcs depend on the frame rate: the same jump rises less and lands sooner when frames are longer. The vertical motion should follow the true constant-gravity path for any frame length, so jump heights stay consistent across devices.

Right now the update first subtracts Gravity * gravityMultiplier * dt from velocity.y, then moves the object by the already-reduced velocity times dt. That is semi-implicit Euler. Every step under-travels vertically by half of the per-frame fall times dt, which grows with dt squared. So the apex height and airtime shift with frame rate. Switching to the old velocity would err the other way. Substepping would cost more and still not be exact.

Under constant gravity the exact displacement over a step uses the average of the old and new vertical velocity. So I will compute the per-frame fall once, store the new velocity as before, and move by velocity.y plus half the fall. Horizontal motion keeps using the drag-damped velocity. The hasJumpTarget overshoot check only looks at the horizontal components, so it does not change. A test should run a drag-free jump at a few different step sizes and check that each apex matches v²/(2·Gravity·gravityMultiplier).